The background camera's orthographic size comes out slightly wrong. With the 1920x1080 design and 100 pixels per unit, a width-filling screen gets a size of 5 instead of 5.4. A height-filling screen uses 19 units in place of 19.2. Because of this the background doesn't exactly fill the screen. The camera should size to the true fractional design dimensions, so the background fits edge to edge.

CameraSizeAdjust works out bgCam.orthographicSize from DesignHeight / pixelsPerUnit when ppWidth is set. Otherwise it uses DesignWidth / pixelsPerUnit scaled by 0.5 and screenAspect. Both operands are integers, so the division truncates before the float multiply: 1080/100 becomes 10 and 1920/100 becomes 19. The comment even says so ("Integer division... so the size is 5"), and the tests were written to match the truncated values. That left about 8% missing in portrait and about 1% in landscape. Casting DesignHeight and DesignWidth to float before dividing is the smallest fix. I prefer it to changing the fields' types, which other code may depend on. The stale comment also needs rewriting.

The expected sizes in the tests have to change with it. In CameraTests the 1920x1080 case goes from 5 to 5.4, and the 2400x1080 case goes from 4.275 to 4.32, which is 19.2 × 0.5 × 0.45. The matching theory in FrameworkTests becomes 5.4 for 1080x1920 and 19.2 × 0.5 × 0.45 for 2400x1080. The matchWidthOrHeight values stay 0 and 1, because the branch choice is unchanged. The tests should pin both branches to the fractional values so that truncation can't come back unnoticed.